The shared test map fixture does not give MapLevelDesign a Workout spawn point group, so the Workout test has to patch one onto the map by hand. New Workout tests, such as one that plays a match from the lobby through to the report, fail unless the fixture already supplies one.

Today the map helper builds TDM and deathmatch spawn groups plus the BR and SND sub-designs, and wires them all into MapLevelDesign. It never sets _playersWorkoutSpawnPointsGroup. The one Workout test works around this by calling Map() and then wiring that field to the "TdmSpawns" child itself. A new test that reaches Workout from the lobby through AppTests.InMatch probably builds its map through the same fixture and has no place to add that patch, so Workout would have no spawn points.

I'll point _playersWorkoutSpawnPointsGroup at the existing tdm group, the same one the manual patch uses. That's simpler than making a separate Workout group. The old test can then drop its extra wiring and just call Map(). The new Workout test should confirm that players spawn and the match ends with AfterActionReportWindow opening and Continue going back to the lobby.